The scheduler's vertical-view rendering still refers to the appointment data type by its old fully qualified name under the Internal namespace. Related types such as TimeScale, Group and ActiveView are now addressed in the main Syncfusion.Blazor.Schedule namespace. The vertical event rendering should follow the same naming so the project builds consistently and the public and internal names match.

The render tree builder loops over EventCollection, opens a VerticalEvents<TValue> component for each appointment and passes its "Data" parameter. That parameter is cast with the fully qualified name Syncfusion.Blazor.Schedule.Internal.AppointmentData<TValue>. The loop variable is declared as the short name AppointmentData<TValue>, but the cast spells out the Internal namespace. Other code now builds TimeScale, Group and ActiveView from the main Syncfusion.Blazor.Schedule namespace. AppointmentData is probably moving there as well, so the explicit Internal path would no longer resolve, or would point at a different type than the one the loop variable and the parameter use.

I only need to change the qualifier in the two casts: the first-column branch and the offset branch that indexes with i - startIndex. I could rely on the short name, but I keep the fully qualified form so the cast stays explicit, as it is in the surrounding builder code. I still need to check that VerticalEvents declares its Data parameter with the same type, and that no other Internal references remain. A build, plus a render test that checks vertical events still receive their data, would pin this down.